Patients that reach the device through the scheduled consultations download are not properly usable afterwards. The download queues a patient fetch for each scheduled entry, but it does not ask for that entry's own patient. A downloaded patient should behave as a full local record. They should be listed under the selected project when the online search cannot run, such as with no network. Their details should show their identification type from the lookups. Their banner, for example an allergy warning, should appear on their home page. A barcode scan that finds exactly one patient on the device should open that patient directly.

In the ScheduledConsultations download visitor, each returned entry queues a Patient sync action and then one FullConsultation action per consultation id. The Patient action's AffectedId is copied from the triggering action (o.AffectedId) instead of taken from the entry. Every queued Patient fetch therefore points at the same id, which is probably not a patient at all, so the patients behind scheduled consultations never arrive as real records. I will set AffectedId to pat.PatientId so each entry fetches its own patient. The other symptoms are that the patient is missing from the project's offline list, the identification type is not resolved and the banner does not show. These probably also need changes in how a downloaded patient is stored: its project link, its lookup values and its banner. That code still needs a look.

The tests should describe behaviour from the user's side. The first test opens Lerato Mokoena once so she is downloaded, returns home, turns the network off and searches for her. It expects the "No internet connection available to search online" notice and a tappable Lerato Mokoena. The network is turned back on in a finally block so later tests are not affected. The second test opens Patient Details and expects "Identification Type: South African ID" as a pickable item. The third expects "Allergic to penicillin" on Sipho Dlamini's home page. The existing test moves from Thandi to Lerato, and the tap quotes the full name. The barcode test should now wait until the patient form shows "First Name: Sipho" instead of a list entry, because a single match on the device opens directly.

Opening Patient Details leaves a form that may raise a dialog about unsaved changes when the test navigates back. AtHome currently answers every dialog with its last choice. It should pick "Ignore Changes" when that choice is offered, so no edits are saved and the walk back to Home stays predictable.